Across the ERP client plugin's tree items and models, short local names like c, t, r and o hide what the variables hold. These are the editor control instance built in a property getter, the load task handed to WaitWindow.Show, the text being assembled, and the plugin configuration token. Readers keep having to trace assignments to follow the code. The names should say what each value is, with no change in behaviour, so that the getter and load paths are easier to review and maintain.

In this file the editor-control property getter keeps the control only through a weak reference. It declares a local c, tries to get the target out of editControl, and if that fails it builds a new MgmtEditRootProperties. It sets that control's DataContext from the edit model, stores a new weak reference to it, and returns c. The load helper further down starts a Task t that fills mrp from LoadMgmtRootProperties, then passes t to WaitWindow.Show. Nothing here is broken. The one-letter names are just opaque, and c especially gets lost among the try/catch and the comments about the reload and the edit model.

I'm renaming c to editControlInstance. The field is already called editControl, so the longer local name keeps the weak-reference holder and the strong instance apart. I'm renaming t to loadTask. Sibling files use the same Task.Run/WaitWindow.Show pattern, and their load tasks get the same name so the pattern reads the same everywhere. One of those tasks is an export, not a load, and it should be named exportTask. Other files use similar short names, r for the actions text and o for the plugin config token, and those get text and pluginConfig. I'm not extracting a helper for the repeated wait-window pattern, because that would be a behavioural refactor beyond a rename.

It is a pure rename, so every use site has to change together. That means the out argument to TryGetTarget, the DataContext assignment, the WeakReference constructor, the return, and the WaitWindow.Show argument. A missed use site would fail to compile, not behave differently. No new test is needed. The existing behaviour, such as a fresh control and model being built after the weak target is gone, should stay the same.